Undoing a "clear" in the undo/redo manager builds each single-row payload for Undo_DeleteRow in a roundabout way: a throwaway one-element array, a manually sized array, an index-by-index copy loop and a reassignment. The behaviour is correct, but the code is hard to read. It should be simplified so the intent is obvious, with no change to what Undo_DeleteRow receives.

Today the loop starts at index 3 of currentUndoArrayListDetail, since entries [0] to [2] are the header. For each row entry it wraps the entry whole in a one-element temp array. It then allocates data with length temp.Length + 3 and fills the first three slots with "1", groupCount and currentUndoArrayListDetail[2]. An inner loop copies the single temp element into data[3], temp is reassigned to data, and temp goes to Undo_DeleteRow. Because temp always has exactly one element, data is always four elements: "1", groupCount, the chart index, and the row entry.

I'll replace all of that with one array initializer holding those four values in the same order and pass it straight to Undo_DeleteRow. Splitting the entry here instead would be wrong, because Undo_DeleteRow splits each row itself. Keeping the loop bounds and the same four values in the same order means behaviour stays identical. A test should check that a clear holding several rows calls Undo_DeleteRow once per row, each time with ["1", groupCount, chart index, entry].